The editor scripts stop compiling after the builder and component types moved into different namespaces. In this window, the code that sets up previews for HEO planes and HEO text planes can no longer resolve the types it uses or the editor-creation call. The project should build again, with plane and text-plane previews set up exactly as before.

The two preview helpers create the plane, call CreateScenePreviewIfNeeded, and draw the inspector once through Editor.CreateEditor, casting to HEOPlaneEditor or HEOTextPlaneEditor. The types involved now live partly under ALVERIX.SolvaZo.Builder and ALVERIX.SolvaZo.Components. So this file needs both namespaces imported next to the existing Builder.Components import. Once those namespaces are in scope, the bare name Editor probably no longer binds to UnityEditor.Editor without ambiguity. I'm inferring that a same-named symbol becomes reachable from inside ALVERIX.SolvaZo.UI, and I still need to confirm which one it is.

I could alias Editor at the top of the file, but fully qualifying the call as UnityEditor.Editor.CreateEditor is local and explicit. Other windows use the same qualification, so this keeps them consistent. The editor instance is still cast with as, and behaviour does not change. The test is simple: the editor assembly compiles, and creating each plane type still sets up its preview without a null editor. Files that referenced ObjectType, ObjectOnAvatar or DalnevikCloudSetting need the same namespace fixes.